The host program that drives the tour player from the command line can only exercise the flat, mouse-and-keyboard path. Nothing lets a tour be run as if a VR headset were on, so head-turning, hand aiming, triggers, sticks and the minimap buttons cannot be tried, and the printed state never says what the headset sees or where a hand's ray lands. I want to start the host with a headset (--headset) or switch it on and off at the prompt, drive the head and both hands through commands, and see the VR camera and hand state in the state output. That way VR behaviour can be checked and tested without real hardware.

Right now the program's startup installs the engine loop, hooks url opening and builds a scene, with no notion of a headset. The command switch handles a handful of names plus quit, and everything else falls through to TourInput.Run. The state dump lists cam boxes and, for each CameraMarker that has a camera, a "camera:" line. Once a VR rig with its own camera exists, a marker's flat camera may be inactive while the headset is on. So I filter on activeInHierarchy, or the output would report a camera nobody is looking through.

I'm putting the VR commands in their own static Host.Headset class rather than widening the switch. The switch gets one pattern case that checks Headset.Commands and hands over to Headset.Run. That keeps the main dispatcher short, and the VR logic can reach into PrimaryInput and App.VR.TourInput by reflection in one place. Headset.State() is concatenated onto the state list. It should print nothing when the headset is off, so existing flat-mode output stays as it was. To share formatting, I'm making Camera(Transform) public, so the VR camera line reads the same as the flat one, prefixed with "vr". At startup, Headset.Switch(args.Contains("--headset")) has to run after EngineLoop.Install and before the scene is built, so the scene wakes up already knowing whether a headset is present.

There are some edge cases. A hand name other than left or right should fail clearly. A missing VR input should raise an error, not a null reference. Trigger and stick durations are optional. The help text has to list every new command with its argument order and units: heading clockwise from +z, pitch up positive, stick values between -1 and 1, and that the left stick moves while the right one turns.

Beyond this file, the scene builder needs a real VR rig: tracked head, eyes, hands and the minimap attacher wired in. Otherwise these commands have nothing to act on. A test should switch the headset on, go into VR mode and launch a tour. It should aim the right hand away and press the trigger, then aim at the target and press again. It should check that the tour moves to the next room exactly once, which pins down both that aiming matters and that one press gives one skip. It must switch the headset off afterwards so other tests stay flat.